Several callbacks in the settings window's event wiring have parameter names that say nothing about their contents: delegateArg0/delegateArg1 on the mouse-button delegate adapter, and x on the hotkey-recording closure. Anyone reading the code has to trace the types to learn which argument is the sender, which is the event args, and that the tuple holds the recorded modifier list and key. The names should say what each value is. Behaviour must not change.

The mouse-button adapter's Invoke takes (object delegateArg0, MouseButtonEventArgs delegateArg1) and passes both to the curried F# callback through FSharpFunc.InvokeFast in one call. The hotkey closure's Invoke receives a Tuple of FSharpList<Keys> and Keys named x. It captures dismiss, calls EventWiring.SetHotKey(hotKey, x.Item1, x.Item2), and then invokes the dismiss action. These names carry no meaning. I'll rename them to sender and args, which match the usual .NET event-handler shape, and to keyCombo for the tuple. SetHotKey's own parameters are being renamed to modifiers and key at the same time, so keyCombo.Item1 still lines up with modifiers and Item2 with key. The existing comment already states that (modifier list, key) order.

A pure rename is the right scope. I'll keep the Tuple parameter and the Item1/Item2 access rather than reshaping anything, because the override signature is fixed by the F# closure base class and the delegate adapter has to match MouseButtonEventHandler. The InvokeFast call stays as it is, with the same argument order and the same Unit result. The same renaming goes into the RoutedEventArgs adapter and ButtonStateBinder elsewhere so the names are consistent. Nothing observable changes, so no new test is needed beyond a build. At most, a test could confirm that recording a hotkey still stores the key first and the modifiers second, keeps the enabled flag, and then dismisses.